The colour-scheme rotation in Colorear does not work. Asking for the next scheme corrupts the settings row: the new index is written into the column that identifies the row, so later reads and updates no longer find it. The wrap-around is also backwards. Indexes below the limit jump back to the start, while indexes at or above it keep growing. I want each request to move to the next scheme and to start over once the limit is reached. Forms also need a single call that paints a whole window, including its nested controls, with the current scheme.

The increment routine reads the current index and the limit. When the parametros query returns no limit, the limit defaults to 256, per the comments. It then resets the index to 40 whenever the index is below the limit, and writes index + 10. That condition is the wrong way round. Starting from 50 it writes 50 again on every call, so the scheme never advances, and an index past the limit just keeps climbing. The fix is to reset only when the index is at or above the limit. With the default 256, an index of 50 then becomes 60 and 300 becomes 50.

The worse problem is the UPDATE statement. It sets TermId to the number, but its WHERE clause selects the row by TermID = disco & proc with ProC='ColoreaR'. The first call overwrites the key with something like "50", and from then on the row matches nothing. Every later increment updates zero rows, and the reader falls back to whatever default it has. The index belongs in the column that ObtenerIndicecol reads, which the comment calls the first column, IndiceCol. So the SET targets IndiceCol, and TermID is left alone as the lookup key. I also correct the summary, which claims TermID is incremented. The quoting of _discount and _proc through Replace stays as it is. So does the note that ExecuteNonQuery needs an already open connection.

Next, the object should be usable right after construction. The constructor stores connection, disco and proc and evaluates the command, but nothing loads the colours. So I call GuardarColores(ObtenerIndicecol()) at the end of the constructor, and every Obtener… getter returns the stored scheme immediately.

For painting forms, I could leave each form to call the getters control by control. That would repeat the same mapping in every window and drift over time. Instead I add one public entry point that takes a Form. It reloads the colours first, so a scheme change made after construction is picked up. It sets the form's BackColor from ObtenerColorPadre and then walks the control tree recursively with a depth counter. Panels, GroupBoxes and TabPages get the child, grandchild or great-grandchild colour by depth, but names containing "titulo" or "boton" get the zoom-2 and bar colours instead. Text-like inputs get the textbox colour and labels and check/radio boxes get the letter colour. Buttons get fill, text and border colours, with BotZoom1–4 handled specially. DataGridViews get header, background and selection colours, and the header colour only shows once EnableHeadersVisualStyles is false.

Edge cases: a control whose Tag contains "#" is skipped entirely. Because the skip happens before the recursion, its children also keep their own colours, which is the right behaviour for a custom-styled container. Controls with a Nothing Tag must not throw. The depth counter increases at every container, so a deeply nested panel falls through to the great-grandchild colour. Forms such as frm_General construct Colorear and then call the new method. Other forms probably still colour themselves by hand and will need a look later.

A test should pin down four things. After an increment, the parametros row still has its disco+proc TermID and IndiceCol has gone up by 10. At or above the limit the written value is 50, and just below it the value keeps climbing. A second increment still finds and advances the row. On the painting side, a small form with a nested panel, a textbox and a "#"-tagged panel should show the expected depth colours, and the tagged panel and its children should be left untouched.